When a fetched event lists the tracked barcode only as a volunteer or as an unknown runner, the held results list is still replaced. The stats then come from an event the person did not actually finish. Results should only be taken when the barcode appears as a finisher.

At present, after `GetValsanoResultsByRunNumber` succeeds, the code replaces the held list whenever any result in `response.Data.Results` has a matching `Barcode`. The block inside already drops unknown runners and volunteers before working out counts and positions. So if the person only volunteered, or was logged as unknown, the gate lets the event through but their own row is filtered out. That probably leaves positions and stats missing or wrong for them, while the old list has already been thrown away.

My fix is to apply the same finisher test in the gate itself. The match now also requires that `ResultType` is neither `ValsanoResultType.Unknown` nor `ValsanoResultType.Volunteer`. When it fails, the existing "otherwise" path runs: the old list stays, no stats are set, and `NoData` stays true if nothing was held before. I keep the later filter as it is. Tests should check that a volunteer-only or unknown-only event leaves the prior list unchanged, and that a finisher match still replaces it.